The team upgrade tips sometimes show the crit gain one percent too low: a level that adds 0.02 crit can read "+1%" instead of "+2%". The tip should show the gain as the nearest whole percentage, so players see what the config actually grants.

In GetUpgradeInfos, the crit line takes nextTeamLevelConfig.Crit minus curTeamLevelConfig.Crit, multiplies by 100 and casts to int. That cast truncates toward zero. Because the difference of two fractional config values is rarely exact in floating point, a gain meant to be 0.02 can come out as 1.999… and show as 1. The doc comment even states truncation as intended, which no longer matches what we want. I could add a small epsilon before truncating, or store crit as integer percent in the config. But the epsilon is a magic number, and changing the config type reaches well beyond this method. Wrapping the product in System.Math.Round before the cast is the smallest honest fix, so I'll use that and rewrite the comment to say "rounded" with a 0.02 example.

One edge case comes from Math.Round's default midpoint handling, which rounds to even. An exact half percent such as 0.025 becomes 2, while 0.035 becomes 4. The > 0 guard stays, so a positive gain under half a percent would print "+0%". That seems unlikely with real configs, but it is worth a look. A test should pick a level pair with a 0.02 crit gain and assert that the tip reads "+2%".